Zonal statistics go wrong in two cases. First, a polygon whose extent reaches the last row or last column of the grid does not get the correct sum. Its lower-right corner maps one cell past the cell that holds it, which lies outside the raster. Second, when ExtractManyStats is given a list of grids with different bit depths (8, 16 or 32), the later grids are read at the wrong cells, so their sums are wrong. Both cases should give the same totals as a plain cell-by-cell sum, because mixed-depth grid lists and edge-touching zones are common inputs.

GetMapPolygonExtent takes the floor for the upper-left corner and the ceiling for the lower-right corner, on the idea that this covers the whole polygon. The example in the comment shows the problem: with ulxmap 100 and xdim 10, x 151 lies in column 5, yet the code returns 6. The window therefore runs one cell past the polygon whenever the lower-right corner does not lie exactly on a cell boundary. In the interior this is probably harmless, because the extra cells fail the point-in-polygon test. When the polygon reaches the last column or row, though, the ceiling gives ncols or nrows, which is outside the raster. That probably makes the read fail or the polygon drop out. The fix is to floor both corners so each gives the cell that actually holds it. The existing Topology test expectation moves from {2, 0, 6, 6} to {2, 0, 5, 5}, and its comment needs updating to match. I don't want to clamp the ceiling result to the raster instead: that would hide the off-by-one while leaving the window too large everywhere else.

The second bug is in ExtractStats, where the cell list found on the first grid is converted into record numbers for a later grid by the ratio readfrom / readto. The ratio 0.5 branch uses preptofindpixel * 2 - 1, which is a 1-based mapping. The ratio 0.25 branch uses * 4 - 1, which breaks that pattern; the 1-based form is * 4 - 3. The ratio 2 and ratio 4 branches multiply when they should do the inverse of those mappings. The inverses are (p + 1) \ 2 and (p + 3) \ 4, using integer division. The multiplying versions point at records far past the wanted cell. I'll write each coarse-going branch as the exact inverse of its fine-going partner, so a round trip returns the same record.

Testing needs the Grid helper to write depths other than 16 bits. I'll add an optional nbits parameter with a default of 16, so existing callers are unchanged. The helper will write the low nbits \ 8 bytes of each value, little-endian, via BitConverter.GetBytes on the Integer. The header's nbits line must use the same value.

For the extent fix, the test is a 10 × 8 grid where cell (col, row) holds 10 * row + col. Polygon R covers columns 5–8 and rows 5–7, so it reaches the last row, and its sum is 798. Polygon C covers columns 7–9 and rows 1–2, so it reaches the last column, and its sum is 138. With the ceiling, R's lower row and C's right column would be 8 and 10, both out of range. I'll check the sums through ExtractAnyStatsToValuesArray with SummaryType.Sum.

For the bit-depth fix, the test is a Theory on a 5 × 5 grid of values 2 * i, small enough to fit in 8 bits. The grid is written once at the first depth and once at the second, and both go through ExtractManyStats with the shared Zones() polygons. The expected sums on the second grid are 72, 66 and 16, which are the values the first grid gives. The pairs (16, 8), (32, 16), (8, 32) and (32, 8) give ratios of 2, 0.25 and 4 in one direction but 0.5, 4 and 0.25 in the other, so the ratio 2 branch is exercised only when readfrom belongs to the first grid. The 0.5 branch is unchanged; a 16-then-32 case could be added later if it seems worth covering.

Edge cases to keep in mind: a polygon corner lying exactly on a cell boundary now floors into the next cell. That cell is still inside the raster as long as the boundary is not the raster's far edge, and the test polygons stay clear of that. It is also worth checking whether anything else that consumes the LR extent assumed it was exclusive, and compensated by looping with a strict less-than.